The problem-item classes in SDKModels each refer to the base class's raw JSON payload by a different name: Results, Cargo, jItem or rawItem. Every subclass should use one consistent name for that payload. Readers then don't have to work out that all of these mean the same object, and new item types have an obvious name to follow.

In this registry cleaner item, Deserialize calls base.Deserialize. It then checks whether Results is a JObject. If it is, it reads Root, KeyName, Description and Type from it by dynamic member access, and it sets ItemsFound to 1. The driver item calls the same payload Cargo, another item calls it jItem, and the base class declares the field as rawItem. These names probably drifted as classes were added. I'm settling on RawData. It describes what the field holds, and the base comments already mention a CleanupRawData step, so the name fits with that.

Only the identifier and the comments that name it change in this file. The JObject guard, the casts and the fixed count of 1 stay as they are. The base field declaration has to change too, along with every subclass that reads it. A build then shows whether any reference still uses an old name. Other item files probably need the same rename, so they still need a check. Because member access is dynamic, a test should deserialize a sample registry JObject and confirm that Root, KeyName and Description come through unchanged.